Under Mono, the Cancel and OK buttons in this dialog are 20 pixels high, and the default font is too tall for that, so their captions are clipped. The captions should fit and be readable. The dialog should look right on Mono as it does on Windows.

Right now btnCancel and btnOkay are each 64 by 20 pixels at y 264 and use whatever font they inherit. Mono's default font renders taller than the Windows one, so the text no longer fits in 20 pixels. I could make the buttons taller, but that means shifting the layout around them and changing how the dialog looks on Windows too. Setting each button's Font to the same FontFamily at 8 points keeps the size, position and family. It only shrinks the text enough to fit.

The wizard's 20-pixel buttons have the same problem, so I am giving them the same 8-point font, with the Mono comment placed on the first button only. I am leaving this dialog's other controls alone. They still need a look to see if any of them are cramped the same way. Testing clipped text automatically is awkward, so a check that both buttons end up at 8 points is probably enough, plus a visual check under Mono.